When a play or stop request duplicates one already queued (same name and wait), the track object is taken out of the cache pool and then dropped. Repeated duplicate requests therefore drain the pool and force new allocations. A duplicate request should still be ignored, but its track should go back into the pool for reuse.

Right now the play-request path takes a track from the pool, sets its name and wait, and removes it from listCache before checking IsExistTrack against listRequestPlay. If a matching track is already queued, nothing else happens, so the object ends up in neither list. The comment even says the track is not returned to the pool, so this is probably an oversight, not intended behavior. The stop-request path does the same against listRequestStop. Each duplicate request leaks one pooled track, and the pool probably has to allocate a new one each time.

The smallest fix is an else branch in both methods that adds the track back to listCache, plus a comment update. I'd rather not reorder things to check for a duplicate before taking a track out. IsExistTrack compares a filled-in track, so doing that would mean reworking the comparison. A test should send the same name and wait twice through both play and stop, and check that listCache ends at the same count it started with and that only one request is queued.